The BikeDesigner form has no automated check that loading it offers the right sprocket and chainring sizes and shows the starting secondary ratio. I want a test to guard this. The native declarations used for dragging the window should also live in one shared place instead of inside the form code.

Right now the "Form" region of BikeDesigner declares SendMessage (aliased to SendMessageA), ReleaseCapture and WM_NCLBUTTONDOWN (&HA1) itself. HoverButtonBand1_MouseDown uses them: it calls ReleaseCapture and then, as the comment says, sends WM_NCLBUTTONDOWN with wParam 2 (HTCAPTION), so Windows treats the press as a press on the caption and drags the window. I am taking these declarations out of the form region. The handler still calls ReleaseCapture, so the declarations must still be reachable from BikeDesigner, probably from a shared native-methods module or another partial part of the class. I still need to check that they exist there exactly once, so the project builds and the drag behaviour stays the same.

The new test creates and shows the form. It checks that cboRitzel lists 10 through 25 and cboKettenrad lists 15 through 50, both stored as Short. It checks that 10 and 15 are selected and that txbSekundaer reads "1,5". That expected text assumes a comma as the decimal separator, so the test probably depends on the current culture. The test also reads the combo boxes directly, so they have to stay accessible to the test assembly. Test parallelization is turned off because several WinForms forms running at the same time are fragile.